When the shared post-load flow finds an expired subscription, the PDF editor does not show its own expired-subscription wizard. The shared flow only calls its dialogs-service contract, and this editor's dialog service does not take part in it. The editor's wizard should open in that case so users see it.

PdfEditorDialogService derives from PdfDialogService and already has a public async ShowWpfSubscriptionExpiredDialog that returns a Task. The common post-load director probably reaches its dialogs through IDialogsService, whose ShowWpfSubscriptionExpiredDialog looks like a void method. Because the editor's service does not implement that interface, the director never reaches the editor's wizard. I want the service to implement IDialogsService. The existing public method has the same name but a different return type, so I can't just rename it or change what it returns without breaking its current awaiting callers. Instead I'll add an explicit interface implementation that calls the async method and discards the task with Forget, passing the ILogger from GetInstance so that faults get logged and are not lost.

I still need to check whether IDialogsService has other members the class must supply, and how the editor's service gets registered as the IDialogsService instance. A test should confirm that calling the interface method opens the editor's wizard, and that an exception thrown inside the async dialog reaches the logger.